Every shooter currently plays the bazooka sound, so riflemen and the other gun shooters, including the turret on the shooter tile, sound like a bazooka. Only bazooka and RPG shooters should sound like a bazooka. All other shooters should use the ordinary gun sound, so the audio matches the weapon.

Right now the sound setup runs Array.Fill on shooterTypes with BAZOOKA, and its doc comment says outright that every shooter type maps to the bazooka sound. The entry is chosen by E_ShooterType, which lists HipsterHead, Johnhead, Slrifleman and others but has no bazooka or RPG member. So no type can tell the bazooka apart from the rest. I append Bazooka and RPG at the end of E_ShooterType so the existing indices keep their values. Then I fill only those two slots with BAZOOKA. I prefer this to filling everything and blanking the non-bazooka slots, because it says directly which shooters get that sound.

Every other slot then stays null, and that null name goes to PlayAudioEvent. The J19 test expects that path to play sfx_gun_fired, so PlayAudioEvent probably falls back to a default gun clip for a null name. I still need to check that it does not throw. I also need to confirm that SHOOTER_TYPE_LENGTH covers the two new members, or the index writes fail. The doc comment has to describe the null mapping. The turret test should pin sfx_gun_fired for a non-bazooka shooter. Ideally another test checks that a bazooka or RPG shooter still gets the bazooka clip.